The buying/selling pressure loop in this indicator keeps each bar's upward and downward price reach in locals named `a` and `b`. A reader cannot tell which range feeds `buy` and which feeds `sell`. The names should say what they hold, and results must not change.

For each bar in the window ending at `j`, the loop computes two ranges. The first is the larger of High minus Open and High minus the previous Close, which is the upward reach. The second is the larger of Open minus Low and the previous Close minus Low, which is the downward reach. Each is weighted by Volume and summed into `buy` and `sell`. Calling them `a` and `b` hides the fact that the first belongs to `buy` and the second to `sell`. I'll rename them `buyRange` and `sellRange` to match the accumulators they feed. The same clean-up is going through the other indicators, such as the DMI up/down moves and the TRIX periods.

This is a rename only. The Math.Max expressions, the loop bounds from `j - per + 1` to `j`, and the `Close(i - 1)` access all stay as they are. Any existing behaviour at the start of the data is therefore unchanged. A test should confirm that `Buy` and the matching sell series are identical before and after on a fixed OHLC sample.